In the Generate Song List dialog, ticking "Descending" does not reliably reverse the list. Title, date created, last modified, MIDI commands, song id and duration sorts ignore it, and the setlist sort seems to get it inverted. Users expect every sort order to honour the descending option.

Today CompareSongs multiplies by -1 for the string-based cases only. DateCreated, LastModified, MidiCommands, SongId and Duration return the raw CompareTo, so they always sort ascending. Title has no case at all. GetSortedSongList short-circuits for ascending title, but a descending title sort falls through to Sort(CompareSongs), which returns 0 for every pair and does not reverse the order. In the setlist path, setlist.Ascending is set to cbDescending.IsChecked == true, which looks inverted, so it becomes != true.

I apply the same `* (_ascending ? 1 : -1)` factor to the remaining comparer cases so they all behave alike. For title, I reverse a copy of the input instead of adding a Title compare. The input is already in title order, so reversing is cheap and keeps the formatter's ordering. The comments at the top of CompareSongs and in GetSortedSongList need updating to match. The existing dialog test can pin this down: after sorting by the second field, ticking cbDescending has to flip the two lines.